In ClassicalPlayView, the local variables that hold a mediator fetched from the facade are named like class fields. Examples are m_GameViewMediator in the notification command handlers and m_StopViewMediator in the pause flow. The m_ prefix makes a reader think the code is touching shared instance state, when each value lives only inside one method. I want these locals renamed so their names match their scope and the handlers read plainly. Behaviour must stay exactly as it is: the same mediators are retrieved and the same methods are called with the same notification bodies.

Today each of the three Execute overrides in ClassicalPlayView works the same way. It retrieves ClassicalPlayViewMediator from GarvedexGameKernel.Get<AppFacade>() by type name, casts it, and stores it in a local called m_GameViewMediator. It then calls ChangGameCutDown, ChangRankInfo or ChangEatOther with the cast Notification.Body. The pause path opens StopView and retrieves StopViewMediator into a local called m_StopViewMediator before calling SetEvent with a lambda. In every case the variable is method-scoped, but it carries the project's prefix for member fields. That misleads anyone scanning for instance state, and it could eventually collide with or be mistaken for a real field of the same name.

The fix is a pure rename to a plain local name. Each method holds exactly one mediator, so the short name mediator is unambiguous, and the cast already states the type. I could instead drop the local and chain the call straight off the cast expression. That would bury a long retrieval expression inside another call, and it would change the shape of the pause code, where SetEvent takes a multi-line lambda. Keeping a named local with a scope-appropriate name is the smallest change that removes the confusion.

A few details need care. The lambda passed to SetEvent refers to this and to singletons, not to the renamed local, so renaming does not affect what it captures. However, I still need to read the full body of that lambda and the rest of the method to make sure nothing else refers to m_StopViewMediator by its old name. I also need to confirm that no real field named mediator exists on these command classes or on ClassicalPlayView, so the new local does not shadow one. The same cleanup belongs in the sibling views. ClassicalNewEndView has the same pattern with m_NewEndViewMediator. ListNewViewMediator.SetRankValue takes a parameter named gameRankUserInfo, which echoes its type rather than saying it is a list, and would read better as rankList, with the doc param tag updated to match.

No logic changes, so no new tests are needed. It is enough that the project compiles and that the existing notification flows still show the countdown, rank updates and eat counts, and that pause still routes back to the main view.